The scene-test helpers are duplicated and inconsistent across test files. Button avatars get built from a bare sprite count in one place and from named sprites in another, and the server-seeding helper has an unclear name. Each test rebuilds shared scene parts its own way. We want one common set of builders for button looks, badges, profile boards and seeded server data, with clear names, so tests stay short and agree with each other.

In this tactics-room test the like button is built with `Avatar(item, 2)`, a count of sprites, and comments are seeded with `Store(path, value)`. The menu base class has its own `Avatar` that gives a button exactly a "normal" and a "selected" sprite. The profile and ranking tests each build their own badge or `Armorial`, and the profile test builds its own profile board. `Store` also reads badly next to `Store.Billing`, which the menu base class uses. I'm moving to a single shared helper set. Seeding becomes `Upload(path, value)`, and `Avatar` takes a child name plus explicit sprite names, here "avatar", "0", "1", so each test states which sprites the look has.

Other files have to switch in the same pass. The endless-rank tests use four sprites for `bgIcon` and need `Badge`. Profile-other moves to a generic `ProfileBoard<BoardProfileOther>()`, and the boot backup test needs `Upload` too. The tests themselves should keep asserting what they already check. For this file that means both seeded comments still load and the like button still toggles between its two sprites.